The subtitle rendering code in the Subtitle class is hard to follow. The karaoke highlight variables have names that do not say which edge they hold. The one called kLeft actually stores the right edge, kRight stores the bottom, and kPlace stores the top. Scratch names like tmp, test and str hide what they refer to, and the magic 10000 hides a ticks-to-milliseconds conversion. I want the names to match their meaning and the noise removed, while the rendered output, the karaoke highlight region and the reported times stay exactly the same.

The time helpers GetDuration, GetStartTime and GetEndTime divide tick counts by a bare 10000 to get milliseconds, and the class comment on DTOffset says the same thing. The framework already names that factor TimeSpan.TicksPerMillisecond, and its value is the same, so I'll use it in all three helpers and in the comment. The results don't change, and nobody has to remember that a tick is 100 ns. The int truncation and the roughly 24.8-day ceiling noted in the comment stay as they are.

The real confusion is in the rendering method. It tracks a karaoke highlight with five ints: ks, kLeft, kRight, kPlace and kLine. ks is set at the opening k tag and is the left edge. On the closing tag, kLeft gets drawPoint.X + 1, so it is really the right edge. kPlace gets drawPoint.Y, the top, and kRight gets the top plus one line height, the bottom. The final Rectangle is built as (ks, kPlace, kLeft - ks + 1, kRight - kPlace + 1). That is correct, but only if you have mapped the names in your head first. I'll rename ks to kLeft, kLeft to kRight, kPlace to kTop and kRight to kBottom, so the rectangle reads as left, top, right minus left, bottom minus top.

This rename is a permutation. kLeft and kRight both already exist and both take on new meanings, so a sequential find-and-replace would merge variables. I have to map each use by hand: the alignment shifts for centre and right, the StretchInX/StretchInY scaling, the resize scaling, the xOffset/yOffset shift, the ss.X/ss.Y adjustment and its defaults fallback, and the Rectangle itself. The detail to preserve is that the resize scaling adds +1 after truncation on the right and bottom edges only. That is old kLeft and old kRight, which become kRight and kBottom. X scaling and offsets must stay on the horizontal pair and Y on the vertical pair. I'll also bring the comments on the closing k case and on the inclusive-width example up to the new names. The declarations change shape, but all four stay zero-initialised, and kLine stays alongside.

The scratch names get the same treatment. tmp is the per-line GraphicsPath, so it becomes linePath, including its Dispose at the end. test holds the command/text pieces from splitting on the angle brackets, so it becomes pieces, along with the trailing end-of-block comments that mention it. The loop index str becomes lineIndex, which also makes kLine == lineIndex read as a line comparison. These are plain renames within one method. The only thing to watch is that every use of a name comes over together.

A few small cleanups go along with this. OverridesDefaultSubtitleSettings returns !(ss == null), which becomes ss != null. The explicit (PointF) cast on the new Point is redundant because the conversion from Point to PointF is implicit. The (int)0 passed as the style argument to bend.AddString is just 0. None of these change behaviour. I'm not touching the try/catch that relies on ss being null, the parsing quirks, or the clipping logic. This change is about readability only.

To verify, I'd render a subtitle with a karaoke span on a centred line and on a right-aligned line, with stretching and resizing active, and check that colCon.region comes out identical to before, including the +1 padding. A subtitle with no k tag should still produce no region. A quick check should also confirm that GetStartTime, GetEndTime and GetDuration return the same millisecond values for a few known tick counts, for example 2.5 s giving 2500.